The flow/pressure limits page of the LC200 pump configuration dialog refers to its resource strings through a shortened `PelvaZa.` qualifier. That name is also the name of the plugin class, and a new test project uses the top-level namespace `PelvaZa.Tests`. Because of this, the shortened name can bind to the wrong thing, or stop compiling, depending on what is built alongside it. Every lookup should resolve without doubt so the dialog can be built and tested as the host opens it. The range labels, error texts and report lines must keep showing the same resource strings.

Right now every resource access on this page goes through `PelvaZa.Properties.Resources`. That covers the flow and pressure range labels (`FlowRange`, `PressureRange`), the limits block of the configuration report (`Rep_Limits`, `Rep_FlowLimitMin`/`Max`, `Rep_PressLimitMin`/`Max`, `Rep_PressUnit`), and the validation messages set on `m_ErrorProvider` (`Err_NotBelowMinimum`, `Err_NotAboveMaximum`, `Err_MinimumNoLessMaximum`, `Err_MinimumPressureRange`, `Err_ImproperInput`). The code sits inside `namespace GalleVan.LC200Series.PelvaZa`, so the shortened `PelvaZa` only works if C# name lookup happens to land on that namespace.

That assumption is fragile. The plugin class is itself called `PelvaZa` and lives in `GalleVan.LC200Series.PelvaZa`, as the new tests show when they write `new GalleVan.LC200Series.PelvaZa.PelvaZa()`. Lookup of a simple name checks the enclosing namespace's members first. A type named `PelvaZa` there can therefore win over the namespace, and then `PelvaZa.Properties` means a member of the class, which does not exist. The new test project adds a top-level `PelvaZa` namespace through `PelvaZa.Tests`, which muddies things further. Exactly which binding wins in each build setup probably still needs a look. Either way, I don't want the meaning of these lines to depend on it.

The fix is to write the full `GalleVan.LC200Series.PelvaZa.Properties.Resources` at every use. I considered `global::` or a using alias at the top of the file. An alias would be shorter, but it adds one more name to keep track of in a file that already mixes units, ranges and factors. `global::` works too, but nothing else in the code uses it. The full namespace matches how the tests already refer to the plugin class. It is verbose but cannot be misread by the compiler or by a reader. The runtime effect should be nil: the same resource class and the same properties are read. Only the way the name is written changes.

There are many occurrences, and they are easy to miss. They sit in the load path that fills `lblFlowRange`, the report builder, the pressure-unit and flow-unit change handlers, and four validating handlers, each with four or five `SetError` calls. The two `Err_MinimumPressureRange` calls go through `String.Format` with the converted minimum pressure range and `cboPressureUnit.Text`. Only the qualifier changes there, not the format arguments. If I miss any one occurrence, the file still depends on lookup luck, so I will search the whole project for the bare `PelvaZa.Properties` form. Other files of the plugin probably use it too and need the same treatment. Separately, the pump-type save in another file currently overwrites the stored enum name with the combo's display text right after setting it. That goes away in the same round, because the new round-trip tests would catch it.

One edge case is that the resource names must not shift in the process. The flow label still multiplies `m_flowRangeMaximum` by `m_maxFlowFactor` in two places. In the flow-unit change handler it shows `roundMin`/`roundMax` with `pumpConv.PhysUnitName(newFlowUnit)`. I keep those arguments exactly as they are.

For tests, the new xunit suite opens the dialog the way the host does, through `Configuration` and `ConfigVerb.Show`. It should pin down that the report's limits block is present and carries the flow and pressure minimum, maximum and unit values from the sample XML. It should also check that an out-of-range entry sets an error and cancels validation rather than throwing. Building the test project at all already proves the names resolve.